The wrapper classes such as OdDbVisualStyle have a lot of redundant casting. In every branch that registers an object with a memory transaction, the value is cast to its concrete type and then again to IDisposable before it goes to AddObject. The director copyFrom callback casts the helper's result to OdRxObject. These casts add nothing, raise redundant-cast warnings and make long lines harder to read. The same pattern appears in many wrapper classes, written as IDisposable, System.IDisposable or global::System.IDisposable. I want these casts dropped everywhere while ownership and callback behaviour stay exactly as they are.

Today, when a transaction is present, each factory-style method in OdDbVisualStyle makes two wrappers over the same native pointer by calling Helpers.odrxCreateObjectInternalUniversal. The first is created with ownership true, cast to the concrete type (OdDbVisualStyle, OdGiFaceStyle, OdGiEdgeStyle, OdGiDisplayStyle, OdGiVisualStyle, OdGiVariant), then cast again to IDisposable and passed to trans.AddObject. The second is created with ownership false and returned to the caller. The ownership-false path in SwigDirectorMethodcopyFrom builds a wrapper from pSource, casts it to OdRxObject and passes it to copyFrom.

The outer IDisposable cast is probably redundant. The concrete wrapper types presumably implement IDisposable through their base chain, and AddObject presumably takes something IDisposable-compatible, so the inner typed cast already gives an expression the compiler converts implicitly. In copyFrom, the helper is asked for typeof(OdRxObject) and very likely already returns OdRxObject, so that cast does nothing either. In the AddObject calls, my fix removes only the outer cast. I keep the concrete-type cast in the AddObject calls. It matches the cast on the following result line, and it still checks at run time that the helper produced the expected wrapper type.

The risk to check is overload resolution. If AddObject has more than one overload, for example one for IDisposable and one for a narrower wrapper base, then removing the IDisposable cast could route the call to a different method and quietly change how the transaction tracks ownership. I need to look at the transaction type's AddObject signatures before making the edit. The same applies to copyFrom: removing the OdRxObject cast must still select the copyFrom(OdRxObject) overload, and that depends on the helper's declared return type, which I need to confirm rather than assume. If the helper returns object or a more general type, the cast is not redundant there, and it has to stay.

Nothing about object lifetime should change. The transaction must still receive the owning wrapper, and the caller must still get the non-owning one. The director callback must still get a non-owning wrapper, so the native object is not released on the C++ side's behalf. The OdGiVariant methods appear twice with identical shape, and I treat both the same way.

This is a mechanical edit repeated across many wrapper classes: OdDbBlockRepresentationData, OdDbLayerIndex, OdDbObjectContextAngDimPE and others follow the same pattern. They differ only in how the cast is spelled: IDisposable, System.IDisposable, or global::System.IDisposable with an extra pair of parentheses. I need to catch every spelling so the classes end up consistent and the warnings go away everywhere, not just in this class. Anything that produces these classes in bulk probably needs the same adjustment so the casts do not return, and that still needs a look.

For verification, the project should build with no new errors and with the redundant-cast diagnostics gone for these lines. A test should create each kind of object under a memory transaction and confirm two things: the native object stays alive while the transaction is open and the returned wrapper is used, and disposing the transaction releases it. A second test should confirm the returned wrapper does not release it when it is disposed or finalized. A test that triggers copyFrom through the director path should show that the source is received as an OdRxObject and copied as before, with no cast exception.